The VelriBex IV-test report always shows an empty irradiance (INTENSITY) and an empty contract number (CONTRACT_NO), on screen and in the Excel export, even though the IV data and the work order both hold these values. Users checking test conditions or matching modules to contracts need them filled in. The Excel export helper and the report service's row-to-table conversion also carry more than the report exports use, and should come down to what is needed. The barcode/quality-rate counts per station, the VelriBex column names and the defect-type lookup for an empty group should be pinned by tests so later cleanups don't break them.

The VelriBex query selects `null INTENSITY` and `null CONTRACT_NO`, so both columns come back empty whatever is stored. The `iv` table has an `irradiance` column, and the query already joins `wo_mfg` as `wm`, which carries `contract_nbr`. The fix is to select `iv.irradiance` and `wm.contract_nbr` under the same aliases. Keeping the aliases keeps the screen fields and the Excel column positions where they are: INTENSITY stays the sixth column and CONTRACT_NO the twenty-eighth.

`ExcelExportHelper.ExportExcel` can write a heading row and a 序号 serial-number column, and it has a test that covers both. The report callers pass `""` and `false`, so those branches only cost row-offset arithmetic. I'll make the header row always row 1 and the first data row row 2, and keep `columnsToTake`. The parameters stay in the signature so callers still compile, and the doc comment will say that nothing is written for them. The old test checks the heading and serial-number output I'm dropping, so it goes. In its place, each report test will read cells from row 2 of the real export, which also checks the layout.

`ReportService.Table` takes any `IEnumerable`, reflects over object properties and uses LINQ. The DAL hands it dynamic rows, so I'll type it as `List<object>` of `IDictionary<string, object>` and write it as plain loops. One behaviour shifts: without `names`, columns now come from the first row's keys only, and a later row's extra keys are skipped rather than added. The DAL's rows share one shape, so that should be fine. Null cells stay DBNull, and padding up to `n` columns stays. Whether a key's case can differ from a `names` column needs a look against the DAL.

There are three tests. The barcode/quality-rate test posts for station M10 on the fixture's sale order and work order, where five modules were welded. Two are grade A, the third and fourth have a welding defect, and the third is held by QC. The expected values are station_qty 5, good_rate 40, 优质数 2, 非优质数 3, 不良数 2, 不良率 40, 扣留数 1 and scrap 1. The same values, as doubles, should appear in columns 7 through 14 of the export's second row. This ties the JSON and the Excel to one set of numbers.

The VelriBex test sets the work order's `contract_nbr` to a run-specific value and inserts an `iv` row for the first serial with irradiance 1000. Searching that day by pallet/lot must return INTENSITY 1000 and the contract. The returned keys must include FF, EFF, ISC, IPM, VOC, VPM, RS and RSH, spelled as the SQL aliases, since the page reads them by those names. The export gets the same filters in the order bt, et, palletLot, and must show 1000 in column 6 and the contract in column 28.

The last test covers an edge case in `searchSmallBad`. An empty `BigBad` is compared against a numeric group id, and SQL Server converts `''` to 0. No group has id 0, so the result must be an empty list, not an error and not every defect type.